When I release a drag on the scroll object, the fling goes the wrong way. The drag moves the scroll opposite to the finger's y movement, but the release impulse follows the raw gesture direction. The scroll should carry on the way it was being dragged.

In OnTouchEnd, when the gesture's pickObject is this gameObject, isDragging is cleared. Then an impulse is added along y, equal to gesture.deltaPosition.y divided by gesture.deltaTime, times 0.005. The comment on that line does not say the drag itself inverts y. The scene test shows that it does: after "drag 234 240 40" the scroll's local y goes down by 0.15. Yet the impulse uses the un-negated delta, so the rigidbody ends up moving up at 1.5 and settles at +0.5, which is opposite to the drag. The fix is to negate the y component here so the fling matches the drag, and to update the comment to say so.

The zero-deltaTime case stays as it is, and I will leave it alone. The test expectations need flipping to a velocity of -1.5 and a resting position of -0.5. Those values pin down that the fling direction matches the drag displacement.